Gamepad D-pad presses are not recognised by the single-press input check. Back and the other handled buttons register on the frame they go down, but pressing up, down, left or right on the D-pad does nothing. Menu navigation and any binding that uses the D-pad should respond to a fresh press just as the other pad buttons do.

The single-press check switches over PadButton for pad index i. Each case compares InputState.padState[i] against InputState.oldPadState[i] and reports true only when the button is Pressed now and was Released on the previous frame. Back is handled this way. The switch has no cases for the D-pad directions, so a D-pad binding falls through with value unset, and only the key's own single-press check, which is OR-ed in afterwards, can trigger it. I assume PadButton already has DPadUp, DPadDown, DPadLeft and DPadRight members; if not, they need adding.

XNA exposes the D-pad through the DPad property rather than Buttons, so these cases read DPad.Up, DPad.Down and the other directions instead. Each one follows the existing pressed-now, released-before pattern, so holding a direction fires once and does not repeat. If a held-check method exists elsewhere, it probably needs the same cases, which I still need to look at. A test should cover three things: a direction reports true only on the frame it changes from released to pressed, it stays false while held, and a keyboard key bound to the same action still triggers through the OR.